In the race track scene, a start boost never lifts Hugo off the ground. Because the boost never leaves the ground, it never lands, so the flight never ends cleanly and the runner does not get the ball back. A boost should climb to the sky coins' height and then come down, with the ball returned on landing.

The scene builder sets up the PlayerController on the player object and wires its Hugo transforms, but it never gives the controller a curve for the sky-coins climb. The boost logic probably samples m_SkyCoins_Curve to raise Hugo toward the sky coins' height. With no curve, the height stays at ground level. That leaves no landing, and the landing is what ends the flight and gives the ball back. I'll assign AnimationCurve.EaseInOut(0, 0, 1, 1) right after adding the controller. That gives a smooth normalized rise that the controller can scale. I'm setting it here rather than changing the controller's defaults because the scene is where the other serialized fields get wired.

The boost-start test should check that Hugo's y rises above 1 during StartBoost. Once the boost state returns to None, the test should step until OnGround, because landing now takes a little time after the state clears. The bot's goal detection should also track the kicked target's hit flag instead of counting hit-text objects. A test should confirm that a tap kicks the ball at a ball switch, scores the goal points and turns the switch on.